Availability checks disagree. When a document is looked up directly, an Archived state counts as available. When a file is looked up by name, only the Available state counts, so archived files are reported as unavailable. Archived files should be treated as available on both paths, consistently.

The business transaction has two branches that set Output.IsAvailable. On the document branch, IsAvailable is true when doc.State is Available or Archived. On the file branch, after Output.DocumentState is set from fileState.Value and Output.UnavailableFileName is set to fileName, IsAvailable is true only when fileState equals Available. So the same archived content is reported as available through one route and unavailable through the other. The comment on the document branch even records this asymmetry, which means it looks like an oversight rather than a rule.

The smallest fix is to widen the file-path condition so it also accepts Archived, matching the document path. I could pull out a shared helper for the two checks. With only two call sites, though, the inline condition is clearer. I will also rewrite the comment so it says Archived counts on both paths. A null fileState never reaches the comparisons, because fileState.Value is read before them. Tests should cover an Archived file reaching the file branch and getting IsAvailable true, and an Available file behaving the same as before.